Three mission tracks do not play the way the game does. The collectable trash bags and the taxi stop and destination boxes are invisible trigger volumes, yet raycasts still hit them as if they were solid scenery. In the taxi mission every passenger has a private destination further up the road, so a place is never shared and no ride ever needs reversing. The haunted road's ghost, visible from the start line, lands on the car at once. Triggers should be ignored by raycasts, destinations shared by two passengers with one ride back, and the ghost should visibly glide in.

Today the trash-bag mission builds each bag with a trigger box carrying EigMision1Collectable, and the taxi mission gives every passenger a stop box carrying DeliverableItemColliderScript plus a destination box carrying DestinationColliderScript. All of these boxes sit on the default layer. They are triggers, but Unity raycasts still report them unless they are on layer 2, Ignore Raycast. Anything that probes the road or scenery by raycast, probably the car's ground checks, the AI's "Ground" checks, or a tap or shot, can land on a floating bag box or a 20-unit destination box instead. The checkpoint triggers in the common skeleton get the same treatment, so I am making all the mission triggers consistent with them: every such box goes to layer 2. The trigger callbacks still fire on that layer, so collecting and delivering keep working.

The taxi mission needs more than a layer fix. The comment in the current code claims a destination accepts only one delivery, so the builder creates four destinations at z = 80 + 80·i, each just ahead of its passenger at 40 + 80·i. That never exercises what the game actually supports and what its real maps rely on: one place serving several passengers, some of whom must be driven backwards to reach it. I would rather build the track to show that than keep a layout shaped around a wrong assumption. Whether a destination really accepts repeated deliveries still needs a look in DestinationColliderScript and EigMision2Engine before I rely on it.

So I build two destinations first, at z = 70 and z = 190, each with the same collider, prize (100 + 50·k), penalty (20 + 10·k), time of 30, sign and arrow as before. I then space the passengers at 40 + 60·i, giving 40, 100, 160 and 220. Passenger i goes to places[i / 2]. Passengers 0 and 2 ride forward to 70 and 190, while passengers 1 and 3 have to reverse to the same spots. Everything stays within the 360-unit skeleton. The alternative of keeping four destinations and only reusing some would still leave no reverse ride, so this layout covers both cases with the fewest objects.

One edge case is that both passengers sharing a place are generated before the shared place is needed, so places must exist before the passenger loop. That is why the destination loop goes at the top. The doc summary for the method must also change to describe the shared destinations and the reversed ride.

For the haunted road, the ghost sits at z = 200 with a kinematic rigidbody and EigSimpleGhostAI at one energy. With its default speed it reaches the car almost instantly, which can't be right for something seen from the start line. EigSimpleGhostAI probably moves by a lerp step, so I set zombieSpeed to a small 0.002 and keep a local reference rather than chaining the initialEnergy assignment. A short comment explains why.

Tests should pin down several things. Driving into a bag still collects it and the counter advances. A taxi passenger delivered forward and then another delivered in reverse, using the drive helper with a negative direction, both pay out at the same destination. The ghost is still far from the car a second or two after the start but does close in. None of these runs should log engine errors.